The keyboard panel's button handlers call helpers with opaque short names (PHT, AAT, AAT2, PKF, TTR, TT3), so every MouseUp handler is hard to read, and the comments that mention those names explain little. I want these helpers to have names that describe what they do, used everywhere they are called. Behaviour must not change. The point is to make the handlers readable and safe to maintain.

Every key-release handler ends the same way. It resets K0 and K1, resets the button's highlight opacity, sets H6 to 0 and then calls PHT. The close path calls AAT after it starts blinkTimer in some files, but in the SC11405 handler AAT runs before blinkTimer starts. Other handlers call PKF to emit text, TTR before sending the Right arrow, TT3 after reading the clipboard, and AAT2 when switching into mode 3. From how each is used, PHT refreshes the key captions, AAT toggles the expanded panel, AAT2 hides the mode panels, PKF sends text, TTR pages to the next symbols, and TT3 copies the character before the caret. I will rename them ShowKeyCaptions, ToggleExpanded, HideModePanels, SendText, ShowNextSymbolPage and CopyCharBeforeCaret. A rename keeps the existing call order, which the comments depend on. One example is that ATH96.Left and ATH96.Top are set from B_Left and B_Top after ToggleExpanded.

The handler that calls the caption helper twice in a row stays as it is. This is a pure rename, so I leave out logic cleanups. Several partial-class files share these helpers. The definitions and every call site across them have to change together, including comment text that names the old identifiers. A build that compiles with no remaining references to the old names is the main check. A quick manual pass over a key release and the close button should show that captions and collapse behave as before.